The test suites that build menu scenes each carry their own copy of the code that makes a component on an inactive object and wires its public fields the way a scene would. They also each carry their own copy of the code that creates a ScriptableObject asset and runs its OnEnable. The copies have already drifted. The campaign tests wire fields differently from the field-guide tests and skip CanvasGroup, and the avatar tests make assets a different way. I want one shared way to build scene parts and assets that every test suite uses, so the fixtures stay consistent and a fix only has to be made once.

The field-guide tests hold private helpers: Make, Wire, Child and Asset. Make creates an inactive GameObject with a RectTransform and a CanvasGroup, parents it, adds the component and hands it to Wire. Wire walks the public instance fields and skips any field that is hidden, already set, or typed from the game assembly (other than ColorAvatar). It gives each remaining GameObject or Component field a named child, adds an Image behind any Selectable, swaps TMP_Text for TextMeshProUGUI, recurses into the new component, and creates plain Objects with Activator. Asset creates the instance and invokes the non-public OnEnable. The campaign tests carry a flatter Make with no CanvasGroup, no recursion and a different assembly check. The avatar tests carry an Asset that requires new().

I am moving the field-guide versions into one internal static class and pulling them in with a static using in each suite. Those versions are the most complete: Wire recurses, and Asset uses Activator.CreateInstance with nonPublic set, so it also works for types without a public constructor. Passing these around as instances or a base class would be heavier than needed, because the test classes do not share a parent. I am keeping the method names, so existing call sites such as Page's use of Make stay as they are.

The main edge case is the campaign tests. With the shared Make, they now get a CanvasGroup on every made object. They also get recursive wiring, and the skip rule changes: fields already holding a live Object are skipped, and ColorAvatar fields are now wired rather than skipped. Those tests still need a run to confirm nothing depends on the old shape. The avatar suite loses its new() constraint, which only loosens things. I also need to drop the now-unused usings (System.Reflection, TMPro, UnityEngine.UI) wherever they become dead. In the field-guide file they may still be needed by what remains, so they need a look. Along the way the campaign Restart reuses the boot path in StartTests, whose scene-load wait now keys on the AsyncOperation finishing.

No new test is needed for the move itself. The existing field-guide, campaign and avatar suites should still pass unchanged, which confirms that the fixtures the shared helpers build still serve those suites.